In MovementButton3d's drag handling, the local that keeps the stick's previous offset is named as if it were already a delta. That makes the step that computes `deltaPosition` confusing to read and easy to get wrong. Please rename it to say plainly what it holds, with no change in behaviour.

When the ray hits the plane, the code saves the current `direction` in a local called `deltaDis`. It then builds a new `direction` from the hit point minus `transform.position` and divides it by `range`. Finally it sets `deltaPosition = direction - deltaDis`. So `deltaDis` is not a distance or a delta at all. It is the previous normalized offset, and the name suggests it is the result of the subtraction rather than one of its inputs. Calling it `lastDirection` makes the subtraction read as "new direction minus last direction", which is what it does.

This is a pure rename of a method-local variable, so nothing else refers to it and no other file needs touching. The values computed are the same, including the later clamp when `direction.magnitude > 1`. I also keep `deltaPosition` being computed before that clamp, exactly as it is now. No new test is required. A quick check that dragging still produces the same `deltaPosition` values is enough.